On the hoverboard, a lane change can leave the runner playing the normal run animation instead of the board idle pose. This happens when a one-off clip, such as a swipe just before boarding, is still pending. After any board clip the runner should settle back into board idle, and a test should cover this.

In `LagosePlayerAnimation`, each clip starter sets its own "watch for the end" flag. `LagosPlay` sets `isCheckFinish`, `LagosPlayWithHoverboard` sets `isCheckFinishHover`, and `SuperShoesAnimationChecker` sets `isShoesAnimation`. None of them clears the other two. `LateUpdate` checks every flag independently against the same `currentanimationname`. So if a swipe starts an ordinary clip and the hoverboard is tapped before that clip ends, `isCheckFinish` probably stays set. When the next board clip ends, the RUN fallback can fire alongside the BOARDIDLE one, and the runner ends up in RUN while still on the board. The fix I'm choosing is for each starter to clear the other two flags, so only the latest clip's fallback runs. Collapsing the three flags into one pending-fallback value would also work, but it would touch far more of the class.

In `RunEventTests`, I'll reproduce the trigger by swiping left right before tapping the hoverboard button. The existing checks that the count drops to 1 and the board is active still hold. I'll then swipe right, wait 1, and assert `GetLagoseAnimationMode` is `BOARDIDLE`. The run-out to 135 and the return to RUN stay unchanged.